The cosmetic resources asset has no way to define an end-of-level reward track. Designers cannot set a default reward or the ordered rewards unlocked as the player levels up. Code also has to go through the containers to get the lists of costumes and accessories. The asset should hold the reward track, editable in the inspector, and expose both catalogues directly. The end-game reward flow and the store need this.

Right now CosmeticResources only serializes a CostumeContainer and an AccessoryContainer and exposes them as properties. It also returns the shared end-game remote key from CosmeticRemoteKeys. Nothing in it describes which cosmetic is handed out at the end of a level, or in what order. Callers that want the plain lists, such as the store or CosmeticManager as it is reworked to build its dictionaries, have to reach through the containers each time. I'll add a nested serializable class, RewardCosmetics. It holds an ordered list of CosmeticData plus a default CosmeticData, so costumes and accessories can be mixed in one track. I'm nesting it rather than making a separate ScriptableObject because the track belongs to this asset and edits inline in the inspector. I'll also add CostumeCollection and AccessoryCollection as pass-throughs to the containers' lists.

The pass-throughs assume the containers are assigned. A null container will throw on access, and that is acceptable for a required reference. The new System and System.Collections.Generic usings are needed for Serializable and List. A test should build the asset with a known reward list and default, then check that RewardCollection returns them in the same order. It should also check that the collections are the containers' own lists.